The boolean-to-uint conversions in the system setting module are written as state ? (uint)1 : (uint)0. Both branches carry an explicit cast, which is noisy. This should be tidied into a shorter conditional that still yields a uint, so the code stays easy to read and the stored setting values do not change.

Where a bool becomes a stored setting value, in SetAutoCollectEquip when it calls SaveSystemSetting for SettingType.autoCollectEquip, and in the code that writes AllSeting[vo.skill_group] or adds a new entry, the conditional casts both arms to uint. Only one arm needs the cast. If I keep (uint)0, the constant 1 converts implicitly to uint, so the whole expression is still uint. The values written stay 1 and 0, and the receiving parameter and dictionary value types need no change. I could instead add a helper to turn bool into uint. For three spots in this file that adds more surface than it saves, so I'll simplify the expressions in place.

I'll apply the same form at all three sites so the file stays consistent. Other files are probably getting the same cleanup. Behaviour does not change, so the main check is that the project still compiles.